Several UI test classes each carry their own copy of the same helpers. Each has a way to run an API call off the phone's main loop, under three different names. Each reads back the plan the server holds. Each drives the overview's cloud-icon sync and waits for its alert. The copies have drifted apart. One sync goes back first and another does not. One waits for the alert and another does not. They check the success text in different ways. Each test file should use one shared, consistent version of these steps, so fixes land once and the tests behave alike.

In this test class, `Wait` runs a task on the thread pool and blocks on it, so the API call does not need the phone's main loop, which nothing pumps while the test waits. `Account` uses it to sign in, fetch the plan, and save the team, key activities and a partner. `ServerPlan()` reads the signed-in owner's plan the same way. `Sync()` always goes back from the carousel, taps `offline_ok.png`, and polls the screen up to 50 times for "-- alert: Sync". It then asserts `AppResources.SyncSuccessful` and answers OK. Other test classes hold near-copies under the names `Api` and `Call`, plus a `ServerPlan(email)` and their own `Sync`. These differ in small ways. One starts at the overview and does not go back. One asserts a literal "Sync complete" string. One `DoneAndSync` taps the icon and asserts with no polling loop at all.

I want one copy of each in the shared test base: `Api`, both `ServerPlan` overloads, and `Sync`. Every class then calls those. I keep `Api` as the name because it already reads well at call sites and says what the call is for. I use `AppResources.SyncSuccessful` in the assertion rather than the literal, so the check follows the localized resource. `NewAccount` can also go through `Api` instead of its inline `Task.Run`. The base needs the usings for tasks, localization, the Azure API and the common models.

The hard part is `Sync`'s starting point. This class and two others reach it from the carousel and need a back step first. Another class calls it from the overview, where an unconditional back would leave the page. So the shared version goes back only when `offline_ok.png` is not in the screen text, and then taps it. That assumes the screen dump names the image, which `Tap("offline_ok.png")` suggests, though I should confirm it. If the icon shows on some page other than the overview, the check would skip the back wrongly. That is worth a look. `DoneAndSync` gains the polling loop, which should only make it steadier.

In this file, `Account` switches its calls to `Api`, and the local `Wait`, `ServerPlan()` and `Sync()` go away. The existing callers resolve to the inherited members unchanged. The remaining test classes need the same cleanup: the sign-up tests swap `Call` for `Api`, and others drop their private copies. There is no new behaviour to test. The existing suites passing is the check. In particular, the tests that sync from the carousel and those that sync from the overview should both still reach the sync alert and assert success.